The coach's plan-edit safety checks (the hard-session and second-session rules, and the limit on weekly growth overshoot) can only be exercised from inside their own class. The rule logic should be testable and usable on its own from elsewhere in the assembly, and its behaviour must stay unchanged.

CoachPlanEdits has two private members. Violations scans a plan's days as one continuous index, week*7+day, and yields typed violations: adjacent hard days, including across a week boundary, and second sessions that are unknown, not easy, or over 1800 s. Valid builds a set from the old plan's violations and accepts the new plan only if every violation in it was already present and no week's overshoot grows. The new Coach code sends proposals through this class, and its HardRule text states the same rules to the model. I want to test these rules directly, and perhaps reuse them, without going through a whole edit flow.

Making both members internal is the smallest step. The class is already internal sealed, so nothing leaks outside the assembly. Extracting a separate validator would be the larger option, but nothing requires it yet. A test assembly probably still needs InternalsVisibleTo, and that needs a look. Tests should pin down a hard-day pair across the Sunday-to-Monday boundary, a second session of exactly 1800 s versus one just above, and tolerance of violations already present in the before plan.